The gun tests set up a complete player inline: projectiles, shot sounds, emitters, effects, health pips, animations, materials and both joysticks. Now enemy tests are being written, and they need the same player, set up the way the Area scenes set it up, with the Player name and tag. Copying that long setup into each test class would let the copies drift apart. The player setup should exist once in the shared test base, so that gun tests and the new enemy tests build an identical, fully wired player.

Right now the gun tests build the player inside their Host.Build callback. The setup adds a PlayerControl named and tagged "Player" and gives it 27 projectile prefabs and 27 AudioSource children. It creates emitter and lighting children, DeathFX and HitFX prefabs and three health pips. It adds an Animation on the model with the Idle, Forward, Back, Right, Left, HitReaction and Death clips, and a mesh with a Renderer and Base/Hit materials. Last come the Move and Aim joysticks, each with a UIButton and a background object. The enemy tests I'm adding need every piece of this. Enemies seek the player by tag, the melee test checks the first HealthMeter pip, and damage calls into hit and death handling that touches the materials and animations.

The abstract EngineTest base already holds shared helpers such as Add, Make, Clip, the enemy builder and Count. So the player setup fits there as a protected static method that returns the PlayerControl. Each test class can call it inside its own Build callback and keep its own field. I'm not making it a fixture that stores the player in the base class, because the tests build different surrounding scenes (gui, gate) and already hold their own references. The body moves across unchanged, so the gun tests behave exactly as before. Their inline block collapses to one call.

The name strings matter and must stay as they are: "Player", "Shot"+i, "DeathFX" and so on. Tests count or find objects by name, and DeathFX(Clone) is asserted in the enemy test. The gun tests should still pass untouched apart from the call site. The enemy tests then cover the shared player in a second setting: approach, melee damage to the health meter, and the enemy collider hitting only the player.